Attachment links on the team page break when a stored file name or path contains characters such as quotes, angle brackets or ampersands. The markup comes out malformed, and names show wrongly. Each attachment should render as a working link showing its exact file name.

Right now the loop over dtbList builds each attachment as a span holding an icon and an anchor. It concatenates the raw file_name into the link text and the raw domain, tenant, file_path, file_guid and file_ext into the href attribute. A double quote in any of those values ends the attribute early. A less-than sign or an ampersand in the name is read as markup. Either way the row is broken. The simplest fix is to encode the values where they are written: the whole href string as one value, and file_name as text. System.Net.WebUtility.HtmlEncode covers both cases and needs no new dependency. I keep the icon from ImageExtension and the surrounding tags as they are.

A test should cover a file name with a quote, an ampersand and angle brackets. It should check that the displayed text matches the name exactly and that the href stays intact. Plain ASCII names should produce the same output as before. Other pages that build attachment lists the same way probably need the same treatment and still need a look.